On the item edit form, a few item-level fields do not reach the colour/size variant grid. A member price typed for the item is not copied to each variant's member price. A self number typed with colour-size mode on is not copied to the variants. When the user picks a different category, the barcode and self numbers that use the category as a prefix keep the old category's value. As a result, variants are saved with missing or stale data. The grid should follow these item-level edits, and category-based codes should be rebuilt when the category changes.

Right now the form reacts to none of these edits. The member price box, the self number box and the category combo each change only their own value. The rows in dgvItemSku keep whatever VipPrice1 and SelfNum they had, and txtSpuCode keeps a barcode built from the previous category. I need handlers that push the item-level values into every grid row. I also need a handler that rebuilds the category-dependent codes.

I plan to copy the member price on Validating, not on every keystroke. That writes the trimmed text into each row once, when the user leaves the box. An empty value is copied too. The self number I copy on TextChanged, so the rows update as the user types. This runs only when the text is non-empty and chbIsColorSize is checked, so clearing the box leaves the rows alone. For the category I use SelectionChangeCommitted rather than SelectedIndexChanged. That way, setting the combo from code while loading an existing item does not regenerate its codes; only a choice the user commits does.

In the category handler, everything sits behind a null check on G_ItemCodeConfig. If IsUsedSetting is "1" and ItemCodePrefix is "cate" (compared case-insensitively), I rebuild the barcode with GetClothingItemCode, passing the colour-size flag, and call produceColorSize to regenerate the variants. Then, if intSelfNumEnable is "1", the self number prefix is "cate" and listColorSize has entries, I regenerate each variant's SelfNum and rebind the grid. That block reads G_SelfNumConfig without its own null check, so that probably needs a look. The three handlers also have to be wired to their controls' events, probably in the designer file.

Tests should pin down five things:
- every row gets the member price after leaving the box;
- self numbers copy only in colour-size mode;
- clearing the self number does not wipe the rows;
- a committed category change rebuilds the barcode and the cate-prefixed self numbers;
- any other prefix setting leaves the codes untouched.